Reopening the fish tank FBA log popup, or getting a fresh log response, piles new entries on top of the old ones, so the list shows duplicates. Each load should show only the current history. Also, a stale "back" state should not carry over when the popup is reopened.

When the FBA history arrives, the handler clears FBALogInfoList and rebuilds it from fishData. It never touches the row GameObjects already parented under each entry of go_fbaLogGridList, though. Every call to requestGetFBALogList, such as each time Open is called, probably instantiates a new set of rows next to the old ones. The data list is correct, but the UI keeps growing. Separately, Open never resets isBack. A value set during a previous session survives into the next one and probably changes how the popup behaves.

The fix is to loop over every grid in go_fbaLogGridList and Destroy each child, right where FBALogInfoList is cleared, so the data and the UI are reset together. Destroy is deferred until the end of the frame, so childCount stays stable while iterating by index, and deleting forward is fine. I could disable the rows or pool them, but the rows are rebuilt from scratch anyway, so destroying them is simpler. In Open, I'll set isBack to false before activating the object. A test should open the popup twice with N log entries and check that each grid ends up with the same number of rows after both opens, not 2N. It should also check that an empty history leaves the grids empty.